The programs cannot reach the FPV database. The connection template in getDefaultTemplate_GARTELIX and the DBVerbindungsTest tool ask the special-data lookup for the database name, the SQL login and its password, but get no usable values back. These keys should resolve so both can connect.

Right now the lookup switches on the key and fills a list for a handful of names, such as the stored-procedure sets and "LogsLocation". It has no case for "DBConst.SPECIAL_DATA_DB_BACKUPFILENAME", "DBConst.SPECIAL_BM_USERPW", "DBConst.USER_PWD" or "SPECIAL_DATA_KEY", so those lookups probably fall through to whatever the default does. getDefaultTemplate_GARTELIX is also changing. It will produce a real connection string with Initial Catalog, User ID and Password, so empty values would break every connection.

I am adding the cases to the same switch rather than a separate config path, because all callers already use getSpecialData. Several names map to one value: the login comes from both the BM_USERPW key and an unclear key "chjsiuhksjidp", and the password comes from both USER_PWD and SPECIAL_DATA_KEY. Some keys are literal strings that include the "DBConst." prefix, so callers have to pass exactly those strings. I still need to check how getSpecialData picks an entry from the list. Tests should pin down three things. With the SPECIAL_DATA_KEY password against the local server, DBVerbindungsTest should answer "OK.". A wrong password should still produce a "Login failed" message, and the error file should not contain that password. The query form should run the statements it is given and show the SELECT result in its grid.